When troops are built or removed and part or all of the count goes to the bunker side, the bunker update is routed through a generic change path on User.Troops rather than through that side's own add and remove operations. That makes the bunker behave differently from the base side and from direct adds and removes, which risks skipped side effects or inconsistent state. Adding troops should add to the bunker and removing should remove from it, using the same operations everywhere else relies on, with the current split logic left unchanged.

Right now AddTroops and RemoveTroops both call ChangeTroops and pass a single changeFunc that takes two Troops objects. Inside ChangeTroops that same delegate reaches the bunker side through User.Troops.ChangeTroops(troops, changeFunc, true). This happens in two places: the autohide or auto-move-to-bunker branch, and the branch where count > 0 after the group split. The bunker side therefore goes through a generic mutation entry point with a flag, while the operation a caller actually means already exists as User.Troops.AddTroops and User.Troops.RemoveTroops. Whatever those methods do beyond the raw mutation, such as notifications or bookkeeping, is probably skipped on this path. That still needs a look.

I plan to give ChangeTroops a second delegate, bunkerFunc, of type Action<Troops>. AddTroops passes troops => User.Troops.AddTroops(troops) and RemoveTroops passes the remove counterpart. Both bunker call sites then just call bunkerFunc(troops). I considered branching inside ChangeTroops on an add/remove enum, but that would duplicate the decision the callers already make. Passing the operation keeps the split logic shared and keeps the bunker action explicit. The base side and the notMoveCount branch stay on changeFunc. The early exit when there is no active bunker also stays as it is. I should update the summary comment, and I need to check whether User.Troops.ChangeTroops has any other callers before deciding whether it can go.

A test should add and remove troops with the autohide or auto-move-bunker effect active, and again with a normal group split. It should confirm that the bunker counts change by exactly count and the base side by notMoveCount. It should also confirm that removal really decrements the bunker rather than adding to it.